The time manager's clock ignores server and mock time. Every read returns the device clock, so ticking and paused-time adjustments have no effect. Timed events fire only if the clock lands on their exact second, so a skipped second leaves its callback pending forever. Unregistering a repeating invoke and then registering the same identifier again can leave two schedules firing. The HRSMNoSeparator timer format returns an empty string. Game logic relies on a trustworthy clock and on events that fire exactly once, so all of these need fixing.

The `CurTime` getter always returns `PSUtil.GetCurrentLocalTimestamp()`, and the setter only writes `_curTime`, which nothing ever reads. So the per-tick `CurTime++` does nothing, and neither does any adjustment for paused time. The server-time path is effectively dead. I'll make the getter return `_curTime` when `IsServerTimeFetched` or `UseMockTime` is true and `_curTime` is non-zero. Otherwise it falls back to the local timestamp. The non-zero check covers the window after the flag flips but before `_curTime` has been seeded. I still need to confirm where `_curTime` gets its first value. The tick that increments `CurTime` is currently gated on `IsServerTimeFetched` alone, so mock time would freeze even with the new getter. It needs to advance under `UseMockTime` too.

Once `CurTime` really comes from `_curTime`, it can move in jumps: a server sync, a mock time set forward, or paused time added on. `CheckAndFireTimeEvents` only checks `ContainsKey(CurTime)`, so any timestamp the clock passes over never fires and stays in `_timeEventDictionary` forever. Checking for equality was merely fragile while the clock was the device clock. With a clock that can jump, it becomes a real bug. I'll collect every key at or before `CurTime`, order them ascending, and fire and remove each in turn. The list is built with `ToList` before the loop, so callbacks that modify the dictionary don't break the iteration. This needs System.Linq in scope, so I'll check the usings. Other options would be stepping second by second from the last checked time, or keeping a sorted structure. Both mean more state to keep in sync. A scan per check is fine for the small number of pending events this manager probably holds.

For repeat invokes, `_repeatInvokes` records only whether an identifier is active. Unregistering removes the key but leaves the pending timed closure in place. If the same identifier is registered again before that closure fires, the old closure finds the key present and true. It then fires and reschedules, so two chains run in parallel. I'll give each registration its own token object and have the internal scheduler capture the current token. The closure fires only if the stored token is still the same object. Rescheduling inside the callback reads the same token again, so a live chain keeps going. Unregistering removes the token. If an identifier somehow has no token, the lookup fails and the closure stays inert. That is the safe default.

The HRSMNoSeparator format currently falls through to an empty string. I'll give it its own branch. It wraps minutes to under 60 and uses a space as the separator. It prints hours only when there is at least one, using `HOURS_EXTENSION` for more than one and `HOUR_EXTENSION_LONG` for exactly one. Minutes always follow, with an "m" suffix. Seconds are not shown. The trailing comment should stop naming this format as one that returns empty.

The comments on the `CurTime` property and in `CheckAndFireTimeEvents` describe the old behaviour and have to be rewritten to match the new one. Any caller that quietly relied on `CurTime` always being device time is worth a look, because reads now follow server or mock time.

Tests should pin down several things. With mock time enabled and `_curTime` set, `CurTime` should return it and advance by one per tick. Events registered for seconds the clock jumps past should all fire in ascending order and leave the dictionary. Unregistering and then registering the same identifier should produce exactly one callback per period. An HRSMNoSeparator duration with zero hours should show minutes only, and the cases of one hour and several hours should use the correct extension.